The library sidebar tiles are built by hand in more than one place, such as when saving a custom item and when loading the library. The copies repeat the same size, style, tooltip and truncated label, so they can drift apart. Every library tile should look and behave the same.

When a custom item is saved, this method builds its sidebar tile inline. The tile is a 55×55 Border with a margin of 3, corner radius 5, the name as ToolTip, a hand cursor and the data in Tag. Inside it sits a bold TextBlock with font size 10 that shows the first five characters plus ".." when the name is longer than five. The library-loading code builds the same tile by hand, and there is already a NewLibraryTile(tag, name) helper that does this work. I want both call sites to use that helper so the look is defined in one place.

Here I pass newData and newData.Name. The name is never null, because it falls back to "Item Personalizado". The loading path passes data.Name, which can be null. So the helper guards the label text against null with a local copy of name ?? "" instead of reassigning the parameter. The ToolTip is set before that guard, so it probably still gets the raw name. A test should check that the label is truncated at five characters, a null name gives an empty label, and Tag holds the data object.